The ID card test in SMS.Tests only checks each step of the ID card feature on its own. It posts the header after the card has already been fetched, and it never checks that the chosen template, school address or banner reach the printed card. It also skips the order users actually follow, which runs from search results to header upload, then template choice, then the card. I want the test to walk that path through the page links and confirm the card shows every choice. That includes an address containing an apostrophe and a later template change.

Today the test admits a student and checks that SelectIdCardTemplate contains "Set colours". It sets template 2 and the colours, then checks the colour object on GetIdCard. Only after that does it fetch IDHeaderFile and post a banner with the address "Sunrise School". The search is posted later, just before IdCarddetails is read. So nothing proves the header upload affects the card, nothing checks that the template choice is rendered, and the pages are never tied together the way a user moves through them.

I'll reorder the test to follow the flow. GetSearchResult should link to IDHeaderFile, so I post the search first and then check that IDHeaderFile links to SelectIdCardTemplate. Next I upload the banner, and SelectIdCardTemplate should link on to GetIdCard. Asserting the href values is a cheap way to pin the navigation without parsing HTML. Since only the test changes, I'm relying on the views and controller already producing these links and script variables. If any assertion fails, that needs a look in the controller rather than a reason to loosen the test. Moving the search earlier should not affect the later IdCarddetails assertions, because they read from the same session search, and I leave them unchanged.

For the address I'm switching to "St. Mary's" on purpose. An apostrophe inside a single-quoted JavaScript string is the edge case most likely to break the page. The expected output is the JSON-escaped \u0027 form, both in the upload response and in the card's `var template = '2', address = ...` line. I'll also check the banner variable points at the IDImageBanner upload path for the stored file name. Finally I'll set template 1 and check that GetIdCard reflects it, so a stale or cached template value can't slip through. I'll keep the colour assertion, but run it against the single fetched card string.